The Google Calendar importer asks for the global app settings in its constructor, but it has no real need for them. This gives it a wider dependency than its job requires and makes it harder to build and test. It should depend only on the calendar service.

GoogleCalendarImporter takes a GoogleCalendarService and a GlobalAppSettings in its constructor and keeps both in fields. The appSettings field is probably unused in GetEvents and the rest of the class, so I still need to search the class to confirm that. If nothing reads it, the only effect of the dependency is that the container must resolve GlobalAppSettings before it can build the importer. The Shared.AppSettings using exists only for that type. Keeping the field "just in case" adds coupling with no benefit, so I am removing the parameter, the field and the using together.

The importer is registered with AddSingleton<GoogleCalendarImporter>() and built by the container. That registration does not change, but the comment beside it mentions app settings and needs to say it now gets only the calendar service. Any place that constructs the importer by hand, such as tests, has to switch to the one-argument constructor. A test should build the importer with only a GoogleCalendarService and check that GetEvents still returns the same activities as before.